The rider's material setup borrows unrelated constants for its shading values. The hair's normal strength reuses ExportedBuild, and the glasses lens metallic value reuses SlimBuild. Changing either build setting would silently change how hair and lenses look. These shading values should stand on their own, so build tweaks can't alter the look.

Right now the hair material block sets NormalScale to ExportedBuild, with a comment saying it reuses that constant's 1.1. The cloned glasses material picks SlimBuild as MetallicFactor when the key is "glasses:lens", and 0.35 otherwise. Those names describe build variants, not surface properties. The coincidence that their numbers match the wanted shading is the whole link. Anyone tuning ExportedBuild or SlimBuild would shift the hair's bump strength or the lens shine without knowing it.

The cleanest fix is to write the numbers inline: 1.1 for NormalScale and 0.8 for the lens metallic. That matches how the neighbouring roughness and metallic values (0.93, 0, 0.06, 0.28, 0.35) are already written. I'll drop the comment that explained the reuse. I think 0.8 is what SlimBuild holds now, so the look shouldn't change, but I'll check its value first. One related file is getting the same treatment, with literal values in place of borrowed constants. Afterwards I'll check that ExportedBuild and SlimBuild still have other users before considering removing them. A test could assert that the hair NormalScale is 1.1 and the lens clone's metallic is 0.8, whatever the build constants are set to.